The API service classes repeatedly store an awaited request result in a throwaway local such as `data` or `result`, only to return it on the next line. This is noise that hides what each method does. Tidy the invoices service and its sibling services so each method just returns the awaited call, with behaviour unchanged.

In the invoices service, the list overload of `GetSimplifiedInvoicePDF` posts a `MedicalFilterModel` to the invoice read endpoint. It awaits `PostAsync`, assigns the result to `data`, and returns it. The `InvoiceSysKey` overload does the same with `GetAsync<string>` and `result`. The temporaries add nothing. Nothing is logged, checked or transformed between the assignment and the return, so returning the awaited expression directly is equivalent.

I'm keeping the `async`/`await` rather than returning the task straight through. The list overload returns `List<InvoicesModel>` as `IEnumerable<BaseModel>`, and that conversion only works on the awaited value. Keeping it uniform also leaves exception behaviour as it is. The same cleanup applies to the medication, login, family, sick-leave, chat, visit, requested-services and doctor services. In `GetDoctor`, the null check that returns null is redundant too. No new tests are needed. Existing calls should still hit the same URLs with the same token and return the same values.